The login page model, like several others, casts the resolved IApi to IApiV1 before calling Login, GetAccess and similar methods. If the registered implementation does not also implement IApiV1, the app fails at runtime with an invalid cast. These calls should work with whatever IApi is registered.

Right now the login flow resolves IApi from FreshIOC, casts it to IApiV1, and then calls Login (passing the current user and an offline flag) and GetAccess(false, false). The comment above the call even says the cast throws if the registered API does not implement IApiV1. The same pattern runs through many page models: the change-password and login pages, presence, projects, settings, workflow and applications all do it for GetStatusList, PostProjectRecord and GetWorkFlowTemplates. The cause is that these methods are reachable only through IApiV1. Other calls, such as GetUnitList and GetUserImage, already go straight through IApi.

I want these members callable on IApi itself, probably by having IApi expose or inherit them, and then I can drop every cast. That is better than adding more runtime type checks, because a mismatch becomes a compile error instead of a crash during login. I need to confirm that the parameter lists and default values on IApi match the call sites. Some calls, GetAccess() and PostProjectRecord(model), depend on defaults. The comment about the cast throwing will be stale and needs a look. While I am in these files I will also tidy the other unnecessary casts: the IEnumerable cast on StatusList, the ImageSource string cast, and the (int) comparison on CurrentApi. A test should register an IApi that does not implement IApiV1 and check that login and GetAccess run without throwing.